The chart engine refers to axis types by several different enum names: category here, and XAxis, CategoryAxis, xAxis and yAxis in other files. Against one shared axis-type enum with X and Y members, these references don't line up. The parallel-axis code in this file should use that single enum, so the project builds and behaves the same for parallel plots.

In this file the parallel-axis code treats the category axis as its only valid kind. `_attachAxisView` throws `RuntimeError` with `ErrorCode.D3106` when a non-null option's type is not `AxisType.category`. When no option is supplied, it builds an empty one with `_AxisUtility._buildEmptyAxis(AxisType.category)`. The definition lookup turns that type into an orientation: Vertical for the category axis unless `swapAxes` is true, in which case it is Horizontal. Other files reach for `AxisType.XAxis`, `CategoryAxis`, `xAxis` and `yAxis` for the same ideas. I'm consolidating on `AxisType.X` and `AxisType.Y`, so every `category` reference here becomes `X`. Keeping a separate category alias would only bring the inconsistency back.

The mapping keeps the meaning intact: for parallel plots the category axis plays the X role. The D3106 check, the empty-axis fallback and the orientation rule all stay the same apart from the enum name. The sibling file with the same parallel logic, and the Cartesian code that picks X and Y options, need the same rename. The places comparing against `AxisOrientation` or `LegendOrientation` move to the shared `Orientation` enum.

Tests should cover three things. A parallel plot with an X axis option attaches cleanly. A Y option still throws D3106. With a null option, the fallback axis is X and comes out Vertical without swap and Horizontal with swap.